When the site list update can't connect, the error dialog offers Retry, but choosing Retry doesn't actually reconnect. The update then carries on with an unconnected client. Retry should attempt the connection again, and Cancel should stop the update cleanly.

Right now the site list update thread calls MainMenu.Connect once and stores the result in rval. If the result is negative, it shows the COMM_ERROR box with Retry and Cancel. Cancel clears m_UpdateSiteListActive and returns. Retry, though, just falls through, so everything after that point runs against a G3Client that never connected. The existing comment already admits this. The cause is that the connect call sits outside the condition that checks the user's answer, so nothing ever calls it a second time.

My fix is to put the connect call in a while loop that keeps going as long as rval is negative. Each failure shows the dialog again, and Cancel keeps its current exit path that resets m_UpdateSiteListActive. I prefer the loop to a single extra attempt because the user may press Retry several times while a link comes back. The loop ends only on a successful connect or on Cancel, because every failure waits on the user's choice. A test should pin down three things: repeated failures followed by Cancel return with the flag cleared, a failure followed by a successful retry continues with the connected client, and an immediate success shows no dialog at all.